Entering town sends the wrong reward-info request: a player who owns the online-reward function but not the wifi-reward one asks the server for the wifi record, so the online gift gets the wrong data. The online function should ask for the online record only.

In ActivityManager the two function checks have their requests swapped. When the player owns TYPE_WIFI_REWARD, it sends GS_PROTO_CASTLE_ONLINE_REWARD_INFO_REQ. When the player owns TYPE_ONLINE_REWARD, it sends GS_PROTO_CASTLE_WIFI_REWARD_INFO_REQ. Each check should send its own request, so I swap the two protocol constants back. Changing the conditions instead would give the same result, but it would leave the constant names looking wrong against their comments. A player with both functions gets both requests either way, so only the single-function cases behave differently.

The existing OnlineGift test starts capturing only after the town has loaded, so it never sees the entry requests. I move GameRun.Capture() before GameRun.ToTown. Then I assert that the printed log reaches "recv 13100 OnlineRewardInfoReq" and never contains "recv 13102". The test script probably grants function 45 without the wifi function, and that is the case the test should cover. I still need to confirm that 13102 is the wifi request id the server logs.